The italic check for level 4–6 headings is inverted: it flags paragraphs whose runs already match the configured italic grade, and misses runs that deviate. It should report only when a run's italic grade differs from the configured one, so reviewers see real formatting errors.

Today the loop over `lowLvl` runs computes each run's italic grade with `FormatInfo.GetFontJudgeNull` and stops at the first one that equals `formatInfo.TitleDitalicGrade`. When that happens it sets `currFormat` to the configured grade. The later block then treats a non-empty `currFormat` as something to report. So a heading that is formatted correctly gets reported, and a wrong one stays silent. That is the reverse of what a checkpoint should do. I'll flip the comparison to `!=` and, on the first mismatching run, store that run's own grade in `currFormat`. That way the report shows the actual offending value, not the expected one.

If no run mismatches, `currFormat` has to be cleared to empty. Otherwise a value left over from earlier logic could still produce a report. Blank grades stay excluded by the `IsNullOrWhiteSpace` guard. I also need to update the comment about what an empty value means.

A test should pin down three cases. A heading that is fully at the configured grade produces no report. A heading with one run at a different grade reports that run's grade. A heading whose runs all return blank reports nothing.